The transaction and change-tracking code describes one idea with several names. Marking an entity as edited is called `Invalidate` in one place and `Touch` in another. The flag on the change accumulator is called "structural", but it really means the entity was erased from its owner. That vocabulary misleads readers and makes it easy to pass the wrong value. I want one clear, consistent set of names. Transaction behaviour, including undo snapshots, must stay exactly as it is.

Today the transaction reports every mutation to `_change.Note`, with a `structural` argument. Adding an entity passes false. Removing entities passes true for each removed one. Replacing passes true for the old entity and false for the replacement. Modifying passes no flag, so the default applies. Looking at where true is used, it is set exactly when the entity leaves its owner, so "erase" is what it means. "Structural" suggests something broader, like reordering, and invites misuse. The modify path clones the entity for the before-image and then calls `entity.Invalidate()`. Meanwhile `Document.TouchEntity` calls `entity.Touch()` for what appears to be the same "this was edited" signal. So I am settling on one edit-marking name across both callers and renaming the accumulator entry point and its flag.

I am not keeping the old names as aliases, because two spellings of one operation is the problem I am fixing. The renamed members on the change type and on `Entity` have to follow, along with their call sites in the document code. The order in the modify path must not move: the clone has to happen before the entity is marked edited, or the before-image is wrong. The nearby comment still names `Invalidate` and should be reworded to match. Tests should pin down the flag values: add records a non-erased entry, remove records erased entries, and replace records the old entity as erased and the new one as not. Tests should also confirm that modifying an entity twice in one transaction still keeps the first snapshot.